Data Matrix reading ignores the colour type in the parameters. A light code printed on a dark ground is never found, even when ColorType is set to light-on-dark. QR reading has the same gap with its binarization settings: BinMethod and BinThreshold are accepted but have no effect on how the image is split into black and white. The reader should honour these parameters. Inverted Data Matrix codes should decode when their colour type says so, and a fixed threshold or a global method should actually change how QR codes are read.

Right now the shared reader converts the float image to 8-bit grey levels by rounding and clamping each pixel to 0..255. It then always tries ZXing's HybridBinarizer first and GlobalHistogramBinarizer second. Nothing the caller supplies can change that preprocessing or that order. Light-on-dark Data Matrix codes fail because the finder expects dark modules on a light ground. A user's threshold or binarization method never reaches the point where pixels become bits.

I'd rather add optional parameters to this Read overload than write a separate reader. The defaults are fixThreshold = -1, globalFirst = false and invert = false, so existing callers keep the current behaviour. Inversion is applied per pixel before thresholding, so a fixed threshold is measured against the inverted grey. The fixed split maps values below the threshold to 0 and everything else to 255. It applies only when the threshold lies in 0..255, so -1 or out-of-range values mean "no fixed split". For the binarizer order, I build both binarizers once and swap the array order. That way both are still tried in every case, and only the preference changes. The QR result's Read has to translate f_qr_binarize_mode: FIX passes the threshold, and DISCRIMINATION and KITTLER ask for the global binarizer first. The DM caller passes the shift-average mode, which keeps local-first, and sets invert from ColorType. QR callers pass invert as false.

A test should build a Data Matrix image, invert its grey levels, and check two things. Reading with the default colour type finds nothing. Reading with F_DM_LIGHT_ON_DARK finds exactly one code.